The example host for the flash order box leaves parts of the widget unexercised and can misbehave by locale. It registers tick sizes as fixed strings with a dot. The widget reads them in the current culture, so on a machine where the decimal separator is a comma, prices may not show their two digits. The account holds only a futures position, so the option row and its greeks never appear. When the group is selected, no position for the group itself exists. The example should run correctly under any culture and show option and group positions.

Right now the example registers the future with tick size "0.25" and the call option with "0.05", written as literal strings. The widget reads those strings in the current culture. Under a culture whose decimal separator is not a dot, "0.25" is either rejected or read as a different number, and the two-digit price display the comment promises breaks. The example should do what a real host does, which is write the tick size in the same culture the widget reads it in. So I format the decimal values 0.25m and 0.05m with ToString() instead of hard-coding text. I considered changing the widget to parse with the invariant culture instead. The widget's reading side is the contract hosts already follow, though, so the example should match it rather than move it.

The first account has a single position, in the future. Nothing puts the option symbol into the position view. That means the greek fields on Position (DDeltaString, DGammaString, DThetaString, DVegaString) are never filled, and any column that shows them stays empty. I am adding a long option position of 2 lots with an average price of 124.50, float and today profit of 1.10, and plausible greek strings. It has no short side, so SumShortQty and TodaySellQty are zero and I leave the short fields unset. The comment above the account block should then say there is a position in each instrument.

Selecting the group (passing GroupId as the first argument) currently shows nothing at group level. The example only registers positions for the two sub-accounts. A real host keeps the group's own position as the sum of its members, so the example should register one under AccountID = GroupId. The profits have to add up. Short float profit is 1.75 + 6.50 = 8.25, total float profit is 16.00 + 6.50 = 22.50, and today's profit is 4.75 + 6.50 = 11.25. The long side comes only from the first account, so its 14.25 and its long average of 4995.50 carry over. The short average of 5003.00 should probably be the quantity-weighted mean of the two accounts' short averages, and I need to recheck it against the sub-account entries. With SumLongQty and SumShortQty both 3 and Quantity 0, the net is flat. So I deliberately leave AveragePriceString unset, and the comment says why.

One edge case is how the widget handles a group position with zero net but non-zero long and short sums. It probably still shows both legs, and it is worth checking that the empty average price renders as blank rather than as zero. The option's tick size of 0.05 should also format its average price with two digits, matching the "124.50" string given.

Other parts change alongside this. In the column setting window, closing only hides it, and each later show re-reads the grid. That work also has to rebuild the rows through ReloadColumns, because otherwise newly visible columns such as the greeks would not appear. The change-order popup is now placed just under the clicked cell. As the pointer moves to the popup, it then crosses no other report cell whose MouseMove would overwrite strRpWinPrice before OK reads it. The new option row makes that path easier to hit.

A test should run the example under a culture with a comma decimal separator and check that both instruments show two-digit prices. It should check that the option row shows its greeks once those columns are enabled. It should also check that, with the group selected, the group row shows the summed quantities and profits with a blank net average price.